The comment above the speed-up cost calculation in LotteryManager is wrong. It says the cost comes from truncating integer division, so half a cooldown costs 1, and that a zero cooldown throws. Readers and anyone tuning lottery costs get misled. The comment should describe what the formula actually does.

The cost line takes lottery.remain_time, divides it by lottery.cool_down, multiplies by lottery.time_cost_count, adds 0.5f, casts to int, and then Mathf.Max raises the result to at least 1. remain_time and cool_down are floats, so nothing truncates before the multiply. With remain 1800, cool_down 3600 and cost 10 the value is 5.5, which casts to 5, not the 0-then-1 the comment claims. A full timer still gives 10. The code is right and the comment is stale. I only rewrite the comment, giving the correct worked example and the floor of 1, and leave the arithmetic alone.

I also drop the claim that a cool_down of 0 throws. Float division by zero does not raise a divide-by-zero exception, so that sentence is probably wrong too. What a zero cooldown really does here is still unclear and needs its own look. Because no behaviour changes, no new test is needed. If one exists, it should check that the 1800/3600/10 case gives 5 and the full timer gives 10.